The site overlay price grid in the single-site ingredient view no longer builds against the current grid field decorator API. The price column must keep showing which values are inherited from another site, with the same decoration and the same per-site behaviour as before.

In the per-site band setup, the price field comes from AddFieldNumeric and gets WithDynamicIsReadonly<SitePriceOverlayIngredientRow>. It then calls WithDecorator with two implicitly typed lambdas. The first calls _overlayPricesHelper.ValueDecorating on x.CurrentRow.OverlaysBySiteId[siteIdEscaped]. The second selects InheritedFromSiteId. After the decorator API changed, the compiler probably can no longer infer the row type here. Both lambdas are untyped, and CurrentRow's type depends on the missing type argument, so there is nothing to bind against.

I will pass SitePriceOverlayIngredientRow explicitly, as the WithDynamicIsReadonly call just before it already does. I could annotate the lambda parameters instead, but that is noisier and less consistent. The same fix is needed in the multi-site ingredient view and in both material price view models, using their SitePriceOverlayMaterialRow<ListIngredient>, <ListRecipe> and <ListProduct> row types. The ReplacePriceValue and ReplaceFixedCostValue calls elsewhere also need their new arguments, passed as null. A test should check that a price cell whose overlay is inherited from another site still gets its decoration, and that read-only state is unchanged.